When a spectrum image task saves the EDS event stream, some of its data accessors are apparently left undisposed when the task itself is disposed. Disposing the task should release every accessor it exposes, so no accessors, and whatever they hold, outlive the task.

The spectrum image task exposes its accessors through DataAccessors, and the default settings from CreateSettings() probably turn on saving the EDS event stream. In that setup the task creates an extra accessor for the event stream next to the spectrum accessors. I suspect Dispose only walks part of that set, probably the accessors it keeps in its own fields, so the event-stream accessor is skipped. I still need to check the task's Dispose against how DataAccessors is built.

Rather than pick out one accessor by type, the test should cover every accessor the task reports. So I copy DataAccessors into a list before calling Dispose, since disposal may clear the collection, and then check that each substitute received Dispose. That ties the guarantee to the public collection, and it stays valid if more accessor kinds are added later. The fix in the task should follow the same rule: dispose everything that DataAccessors returns.